When an asset report carries long Comments or Loan Agreement text, the whole text goes into the report as one text line. It does not continue sensibly onto the next page, and its line breaks are lost. Long texts should run on across pages paragraph by paragraph, and the blank line before the signature should print cleanly.

Today the footer lines put each of Comments and LoanAgreementText into a single ReportLine of kind Text, trimmed. The layout places lines whole on a page. That layout code is changing to measure every line first and then place them in sequence. So a very long line is probably one tall block that cannot split at a page break. The spacer before the signature is a Text line that holds Environment.NewLine, which is an odd thing to measure and draw. I'll turn the spacer into an empty string.

I won't try to break text inside the layout engine. Instead I'll split each text into paragraphs with a small helper. It trims the text, folds "\r\n" into "\n" and splits on '\n', yielding one Text line per paragraph, so pages can break between them. Blank lines inside the text stay as empty paragraphs, which keeps the spacing the user typed. A single very long paragraph still can't split. A test should check that a three-paragraph comment gives three Text lines after the heading, that CRLF input matches LF input, and that an empty spacer comes before the Signature line.